Saving a C# code process (ProcessType 6) through sysInsertOrUpdateProcess does not reliably put the compiled assembly in the bin folder, especially when that folder does not exist yet. Compiled processes should land as a DLL named after their class under the base directory's bin folder, and source that does not compile should be rejected rather than saved.

generateAssemblyFromCode takes the class name from the source with a regex and sets OutputAssembly to that name plus ".dll" inside binPath, with GenerateInMemory off. It never makes sure binPath exists, though. In a fresh test run or deployment, the bin directory under AppDomain.CurrentDomain.BaseDirectory is probably missing, so writing the output fails. I plan to call Directory.CreateDirectory(binPath) before building the CompilerParameters. It does nothing when the folder is already there, so it costs almost nothing and is simpler than checking existence first or sending output to a temp location and copying it. I still need to check how the caller builds binPath and whether it passes the base directory's bin folder.

A test should delete any earlier sp3Code row, then insert an IMP_PROCESSES entity with ProcessType 6 and a minimal Sp3CodeProcess class. It should assert success and that Sp3CodeProcess.dll exists under BaseDirectory/bin. Next it reloads the entity, puts in source that does not compile, and asserts that the save fails, which shows that compile errors are still surfaced and not swallowed.